In the lobby test setup, the hero's hat skill (bound to L) can't be exercised. The hat throw has nothing to spawn. The costume has no hat sprite. The hat's trail effect has nothing to take its texture from. So pressing L in a test run either fails or does nothing useful. We want the hat to work headlessly like the spear shot does: it flies out toward the aim, hits the scarecrow with a damage popup, stays put for a while, then comes back to the hero and disappears. Then a test can pin that behaviour down without errors.

The test scaffolding builds the hero's runtime pieces by hand. It creates a CreateLogic for the explosion, builds its prefab with BuildHuangExplosion, and assigns it to HuangLaoBing. The same explosion is reused as the execute's unlock burst. Nothing is set up for the hat. RlSkill_HatThrow is loaded from Resources, but its HatCreateLogic is probably empty in this environment. The costume entry in HuangLaoBingCosplay has no Hat sprite. The VfxManager's TrailHuangHat prefab probably lacks whatever component copies the hat's texture onto its trail. Any of these gaps would likely throw or no-op when L is pressed, and that would show up in run.Errors.

I'll follow the explosion's pattern. A BuildHuangHat method assembles a prefab, it is wrapped in a fresh CreateLogic, and it is assigned to the HatThrow skill asset. The hat needs to fly, spin, hit and be created like a spell. So it gets:
- a kinematic Rigidbody2D and a Model child;
- an ActorComponentBase typed HlbSpell;
- a SimpleRotate child for the spin;
- a BoxCollider2D HitBox child;
- hit, hurt, movement and creatable components;
- the HuangHat behaviour itself.

Movement has TeleportWhenUnder0 turned off, so a flying hat is never snapped back if it dips below zero. I could instead build a full particle-based trail setup. But the trail only needs a HuangHatTrail component with an empty ParticleSystemRenderer array, which satisfies it without real renderers. The hat sprite is a blank 16×16 sprite with a centred pivot. Its content doesn't matter here, only that it isn't null.

Edge cases: the hat may be created while the VFX trail prefab resolves by id, so the trail component has to be in place during systems setup, before any skill fires. The explosion instance must stay untouched, because the execute still depends on it.

The test should aim at the scarecrow, press L and wait 40. There should be exactly one HuangHat, sitting past x = 8, and a damage popup text like "2.<size=70%>5" in the log. After waiting 60 more, its x should be unchanged, showing it stays. After 120 more, no HuangHat should remain. There should be no errors throughout.